The player activity holds the surah title in a field called text1, and it uses a local named t for both the playback position and the track duration. These names say nothing, so anyone reading the notification or timer code has to trace each one back to learn what it holds. Across the project, other screens and receivers have the same problem with names like intent1, s, i, inStart and inStart2. The wanted result is names that say what each value is. Behaviour, intent extras and the displayed text stay exactly as they are.

The player activity reads the "titel" extra into a field named text1. It uses that field twice: once to build the title ("الاستماع الى سورة " plus the name), and once to put the name back into the resultIntent for the notification's PendingIntent. In two other places a TimeSpan named t is built from the player. One is in the periodic update, which sets seekBar1.Progress and writes Hours:Minutes:Seconds or Minutes:Seconds into txt1. The other runs when the track is ready, sets seekBar1.Max and writes the duration into txt2. The two t values mean different things: one is the current position and the other is the total duration. Calling both t hides that difference.

This is purely a readability problem. Nothing is broken. The field will be called soraName, since it holds the surah's name. The two locals will be called position and duration. I am keeping the extra key "titel" as it is, misspelling included. The list activity writes that key, this activity reads it, and the alarm receiver also passes "titel" to azanActivity. Renaming the key would mean coordinated changes across several senders and readers for no benefit. The odd field names next to it, cancelPrepar and ServerName, also stay, to keep this change narrow.

The TimeSpan formatting stays as it is. It does not pad with zeros, so 65000 ms still shows "1:5", as the comment says. Fixing that would change what users see, and this pass is only about names. The initial txt1 "0:0" also stays. Each local is scoped to its own lambda or method, so the new names cannot shadow each other or clash with the fields txt1 and txt2.

The same cleanup applies to the other files. In the list click handler, intent1 becomes intent. In the alarm receiver, s becomes message, i becomes notificationId, and notifyIntent1 becomes azanIntent. In the splash screen, inStart and inStart2 become copyDatabase and copyAzanSound, and intent2 becomes intent. In the alarm reset receiver, intent_1_nextDay becomes alarmIntent. pendingIntentFajer becomes pendingIntent, because that one variable is reused for every prayer, not just fajr. I need to check that each renamed private member has no other callers, and update the comments that mention the old names.

No test should need to change its expectations. After the renames, the title and notification should still carry the same surah name. The timers should still show "1:15" for 75000 ms and "5:0" for 300000 ms. Splash should still copy QuranDB.db3 and azan1.mp3 before MainActivity starts. A build plus a quick manual pass through playback and an alarm should confirm this.